The lobby tests only check that two players can meet in a room. Nothing checks the map step that follows. When one player's map operator sends its play region's centre, the other player's map should store it, and the sender's own map should not. I want a test that covers this so the multiplayer map sync cannot break unnoticed.

Right now LobbyTests stops at TwoPlayersMeetInARoomThroughTheLobby, which asserts host and guest names through the MultiClient helpers a_ and b_. MultiClient can't yet bring up a map, so the region exchange has no coverage. I'll give MultiClient a way to build the map the way the quest start does: a MapBody plus a MapMultiController child, with the map operator network-instantiated from "MapMonobitNetwork". It also gets a method that sends a latitude/longitude through the operator, and a view of the stored region centres formatted as "lat,long" strings so they are easy to compare.

The test reuses the lobby scenario to get both players into one room, then starts both maps and has A send 35.5, 139.25. Delivery is asynchronous, so it pumps until B holds one region, then asserts the exact string. It also asserts that A's own list is empty, which pins down that a sender does not store its own region. I chose binary-exact values so the string formatting of the doubles stays predictable.